The view base class keeps its child view models in a dictionary keyed by class name, but it does not record which names callers may use to look up a child or what type each name maps to. Subclasses need a way to register those names and their view-model types. The base class would then know its expected children up front.

Today the base class holds viewModelMembers_, a dictionary from string to _AViewModel, and getViewModelMember looks a child up by class name, returning null when no child has that name. Nothing records which names a subclass intends to ask for or what type each should be. That pairing is what I need to be able to build or check children later. I am adding a second dictionary from name to System.Type, initialised straight away so subclasses never see null, plus a public registration method. I am not folding the type into viewModelMembers_, which holds live instances and starts as null.

Registering the same name twice will throw from Dictionary.Add. That is probably a fine way to catch a typo, but callers should know about it. The file needs using System for Type. Subclasses that call getViewModelMember probably need to register their names, and that still needs a look. A test should check that a name registers once and that a duplicate throws ArgumentException.